The private client store path is written as a literal string where the URI is built, so the location is hard-coded at that spot and can drift from other code that refers to the same endpoint. Name it once so every use agrees, and tidy nearby code while at it.

When there is no anonymous case, the code builds the request path by joining the literal "client/private?" with TokenQueryKey and the owner's profile token. It then passes that path to NetHelpers.GetResourceUri with TargetServer.SecureStore. The endpoint name lives only inside that literal, so any other code that needs the private root has to repeat the string. Since TokenQueryKey is already a named value, I'll give the root a name the same way (PrivateRoot) and build the path from it plus "?". The resulting string stays the same, so the request URI does not change. Other places that spell out "client/private" probably should switch to the shared name too, and I still need to check for them.

Separately, the version-based cache format getter stores its result in a local, cachedatafmt, and returns it at once. I'll return the expression directly. The arithmetic is unchanged: Major times 1000000, plus Minor times 10000, plus Build times 100, plus MinorRevision formatted as two digits. A test should confirm the private path still equals the old string for a sample token, and that the cache format value is the same for a fixed version.